When the mailbox itself is missing, checking a message's read state by its Graph id returns "not found" and treats the message as deleted. This hides a wrong address or a removed user. A missing mailbox should raise an error. Only a missing message should count as deleted.

TryGetIsReadByGraphId currently returns false on any 404 from the messages endpoint, before EnsureSuccess runs. Graph gives a 404 both when the message is gone and when the user or mailbox does not exist. Callers read false as "message deleted", so a nonexistent mailbox quietly turns every tracked message into a deletion. That is wrong, and it probably drives cleanup logic downstream.

There is already an IsNonExistentMailbox classifier that takes a GraphApiException. I'll reuse it instead of duplicating the error-code matching. To do that I build a throwaway GraphApiException from the status and the "error.code" token in the response JSON, and only take the early false return when it doesn't match. A mailbox 404 then falls through to EnsureSuccess, which should throw. If the error body has no code, SelectToken yields null and the 404 still counts as a deleted message. I'm assuming the classifier handles a null code, and that needs a check. The doc comment needs updating to match. Tests should cover three cases: a message-not-found 404 returns false, a mailbox-not-found 404 throws, and a 200 still reports isRead.